Wearing a skin gives no visible sign in the skin change panel. After buying Drow's 500-diamond skin and tapping it, the hero does put it on, but the panel does not reliably move to "Worn". The hero backpack tests also leave the forge's material drop list, the hero detail tab and skin buying untested. The selling test taps whatever comes first in the backpack instead of the stamina potion it means to sell. I want the panel to update on hero changes, tests covering these three flows, and a selling test that finds the potion itself.

`HeroMediator._OnHeroUpdate` runs when a hero's data changes. Today it sends only two notifications: one for the all-hero detail panel and one for the one-hero detail panel, both for `currentHeroTplID`. Wearing a skin is a hero update, since it changes the hero's `dynamicData.UseSkin`. Nothing in that handler tells the skin change panel, so the "Worn"/"Not worn" state under `skinView/unLockSkin/skinState` probably goes stale until the panel is reopened. The fix that fits how the mediator already works is one more notification, the skin change panel's update, sent beside the other two for the same template id. I prefer that to having the skin panel poll or reload itself after the tap, which would copy the refresh path the detail panels already share.

To pin this down, a test takes Drow (10012), opens `changeSkinBtn` and presses the locked skin's `buyBtn`. It waits for request 64059 and for `txtPlayerDiamond` to read 380. It then checks that the skin shows "Not worn", taps `skinView`, and waits for "Worn". Checking only the label could pass on a panel that redraws but sends nothing to the hero data, so the test also asserts that `HeroManager.instance.GetHeroByPetid(10012).dynamicData.UseSkin` is 100121. It ends by closing the detail and hero panels and checking that both the hero panel and the skin panel are gone, so no panel is left hanging.

The forge flow gets its own test. Axe (10011) has an amulet in `equip6`. Tapping the second material in `materialItemsPhalanx`, the stamina potion, should set the forge's item name to "Stamina potion". The drop list should then name "1-2 The Bandit Camp" with "Chapter 1, normal". The forge's first `closeBtn` press goes back to the amulet rather than closing the forge, and that is easy to break, so the test waits for "Amulet" before the second press. The final check covers both the hero panel and `GUI_Forging_1`.

The detail tab test opens `btnDetaild` on Axe and waits for his introduction text. It then checks that the property text starts with the colour-tagged "Strength growth" line showing 2.9, matching 29 / 10 at two stars. Using a prefix check keeps the test free of the other growth lines. Pressing the tab a second time must close `GUI_OneHeroDetailPanel`; closing it with a separate button would not count.

The selling test clicks `phalanx/template0` on the default backpack page and assumes that is the potion stack. That depends on sort order and on which tab opens first. I will switch to `consumableBtn` and wait until one of the `BackPackItemSlot` children under `mainScrollView/phalanx` has data with `goodsId` 501. The click then uses that slot's own name. Waiting inside the condition also covers the list filling in over more than one frame. The `Array.Find` call needs `using System`.

The rest of the selling test stays as it is: the comment about two potions from stacks of 3 and 2 at 10 coins each, and reading `getTime` from `SellGoodsPanel`. The new tests use the same start and close pattern as the existing ones in the class, so each one leaves the game in the same state for the next.